The serial-port helper that closes a port is spelled "CloseSerielPort", a typo of "Serial". It sits beside correctly spelled siblings such as OpenSerialPort and ConfigurePort, so every caller has to remember the misspelling, and searches for "CloseSerialPort" find nothing. Please fix the name to CloseSerialPort and update every place that calls it, across the device-registration, device-deletion and main forms. The behavior of opening, probing, closing and resetting receivers and readers should stay exactly as it is.

In this form the port is closed at several points, all through SerialPortComm.CloseSerielPort. One is right after ReadModel in the receiver probe. Another is in that probe's catch path, so the next probe can configure the port again. There is also the cancellation branch before ResetReceiver, the Retry branch before ComprobarReceptorManagerConectadoTimer re-probes, and the final close after the programming loop. These calls do nothing wrong. The problem is only that the method name is misspelled and does not match OpenSerialPort and ConfigurePort.

I want the name itself corrected, not an extra correctly named method that forwards to the old one. With a forwarder, the typo would stay public and the two names would drift. Renaming means every caller must move in the same change, or the build breaks. Besides this form, that includes the other FormAltaDispositivo file, FormDeleteDispositivo, and the BrileTro forms, including the calls qualified with global::JaltaRia and those on serialPortRFID. There are probably other callers too, so I will search the whole solution for "CloseSeriel" rather than trust the files I already know. The method's definition in SerialPortComm needs renaming as well, and I still need to check whether anything outside the solution binds to the old name.

Each call keeps its argument and its position. In particular, the close still comes before ResetReceiver on cancel and before the re-probe on Retry, so the port-state ordering the comments describe does not change. No test can meaningfully pin down a rename beyond the build succeeding. A quick probe-and-cancel run against a receiver would confirm that the port is still released as before.